This fragment code has some needless nullable handling and temporaries. A screen id is held as a nullable int only to be cast straight back to int, and the fetched bill list goes through a throwaway local. It should be tidied up without changing behaviour, so the code reads clearly and nullable warnings are avoided.

In the EkranyPOS branch, `parent` starts from `_ekranId` but is declared `int?`, and it is cast back with `(int)parent` when `PokazEkran(parent, 0)` is called. From the cast I infer `_ekranId` is a plain int, though that needs a quick check, as does whatever the stack-unwinding code assigns to `parent`. If both are non-nullable, the nullable type only adds noise and a cast that could never fail. Declaring it `int` lets the call take it directly.

In the refresh path, `List<Rachunek>? r` holds the result of `RestApi.ListaRachunkow()` for a single line before it is put into `Stale.ListaRachunkow`. Assigning the awaited result straight to the property does the same thing. A null result still passes through unchanged, so whatever follows still has to cope with null as it does now. Neither edit should change behaviour. The check is simply that it builds cleanly and that back-navigation still returns to the same screen.